When an AuditaNET request fails partway through processing, or its import finishes with an error message, the system still acts as if everything went fine. StartProcess logs a normal finish, the server is told the request is "Importada", and the local status ends as Importada or Recuperada. Failures need to propagate, so the logs and callers reflect them and the request is not reported as imported when the import actually failed.

Right now the catch block in the processing method sets the failure status through ChangeEstatus, clears Processing, and then swallows the exception. StartProcess therefore carries on and logs a successful finish. Separately, ImportProcessCompleted receives the error text as the Result of RunWorkerCompletedEventArgs rather than as Error, so a failed import shows up only as a non-empty MssgImport. It updates the progress step to "Error" with that message, stops ImportTimer, and then still calls UpdateStatusRequestOnServer with "Importada" and sets Importada or Recuperada locally.

I'll keep the existing cleanup in the catch (status change, Processing = false) and add a bare rethrow after it, so the stack is preserved and StartProcess can log the failure. I'm mirroring the same rethrow in the matching SATProcessCore service. In ImportProcessCompleted I'll throw with MssgImport right after ImportTimer.Stop(). That way the progress report and timer stop still happen, but the server update and the final status never run. I won't restructure the Error/Result plumbing, because a non-empty MssgImport is already the failure signal. Callers of StartProcess probably need a look, since they may not expect exceptions now. Tests should check two things: a failing import raises an exception and never sends "Importada" to the server, and an exception inside processing reaches the caller with the failed status already applied.